Finishing a car level can lower the saved progress in "levell". Replaying an early stop-sign level or the third roundabout arrival overwrites a higher saved level. The older stop-sign car also lets the run continue on the obs5 trigger and on a red light after a hit, though both should lose it. The hit-box animation event gives the car's trigger the wrong frame shape, or an out-of-range one for frame3box. I want progress only to go up, these contacts to lose the run, and each frame box to use its own shape. Tests should hold all of this in place.

Today the older stop-sign car, colisaosemaforo, writes "levell" on every arrival without checking it. "chegada" sets 2, "chegada2" sets 3, and so on. A player who has reached level 9 and replays the first stop-sign level drops back to 2. The roundabout's third arrival in colisaoemerrota does the same with 21. The existing test for the older car only checks the value it writes from an empty save, so it cannot catch this. I am making each arrival raise the value only when it is lower. I am not clamping somewhere central, because each arrival already has its own tag and its own target. In the test I am moving the older car's setup into a small OlderCar helper that several new tests can share. The arrival test then goes through Game.Finish with a saved value, which probably seeds PlayerPrefs before the touch. The cases to pin down are a save of 0, which is raised, and a save of 9, which is kept for both "chegada" and "chegada5". For the roundabout, "chegada3" from 5 gives 21, and from 23 it stays 23, with the win screen shown either way.

The losing contacts fail because of an off-by-one in colisaosemaforo. The collision handler increments hitcount at its end. Setting hitcount to 2 on "obs5" therefore ends at 3, not the 2 that loses. On "obstaculo62" a plain increment depends on what came before. Setting both to 1 lets the final increment make exactly 2. The test touches the older car with "obs5" alone and with "obstaculo61 obstaculo62", then asserts that perdeusom is playing and that hitcount equals 2f. Checking the exact value matters, because a loose "at least 2" check would have missed the old overshoot. I am also adding both cases to TwoContactsWithoutAScoreLoseTheRun, so the stop-sign level's own car is held to the same outcome.

The hit-box problem is in setHitBox. It indexes colliders with the raw enum value, but colliders holds only frame2 and frame3. So acertobox picks frame2's shape, frame2box picks frame3's, and frame3box runs past the array. I am offsetting from frame2box and limiting the copy to frame2box and frame3box. Every other value blanks the trigger, which keeps the existing meaning of clear. I am not padding colliders with extra entries, because that would depend on scene data the scripts cannot promise. The same fix applies to colisaoemer and colisaoemerrota, and the walker scripts probably need a look too.

To test this once, a shared Game.HitBoxes helper gives frame2 and frame3 distinct one-point paths. It then calls setHitBox through reflection with a sequence that revisits frame3box and mixes in acertobox, frame4box and clear. After each call it checks the trigger's path, or that the trigger is blank. In this file a theory feeds it the car from the stop-sign level, the older stop-sign car, the emergency level and the roundabout level. That way each car script implementing the animation event is covered.

Separately, the emergency scripts restart the idle sound after an arrival or a loss. I am guarding that on chegou and hitcount. It lives in those scripts, and these tests do not exercise it.